In the duration-probing code of HistoryViewModel, the local holding the first 64 visible recording rows is named `ffprobe`. That name describes the tool, not the data, so the code reads as if it held a probe result. Give it a name that says what it holds, with no change in behaviour.

Right now the probing loop builds an array of up to 64 recordings taken from the `SidebarRows` that have a `Recording`, and stores it in a local called `ffprobe`. When `SortIndex` is 2, which is sort by duration, it uses `_allItems` instead; otherwise it uses that array. The comment above explains the rule. The name `ffprobe` hides the intent: it reads like a process or a probe result, not "the recordings currently visible". Renaming it to `visible` makes the ternary read the way the comment does: all items, or the visible ones.

This is a rename of one local, so the `Take(64)`, the `SortIndex == 2` check and the cancellation check inside the loop all stay exactly as they are. No other code refers to the local. The nearby renames, such as `moved` to `isSelected`, are the same kind of tidying. Nothing new needs a test; the existing probing behaviour should simply be unchanged.